Resource downloads are sometimes judged the wrong size and downloaded again. A file smaller than 1024 bytes never passes the check, and the progress percentage lags behind. The size check and progress should reflect the bytes actually written to disk.

In the download loop of ThreadDownManager, each pass writes the current chunk, then reads the next one, and only then adds that new nReadSize to lNowFileSize. The chunk just written is never counted. Over the whole download, the first chunk's bytes go missing from the total. The final read adds nothing, because it returns no data. CheckFileValidation hides this by adding 1024 to the total. That only works when the first Read happens to return exactly 1024 bytes. A file shorter than that is counted as 1024 and never validates, so it is probably downloaded again and again. A stream that returns a short first chunk breaks the check the same way. KakaoManager.fDownloadPercent also ends up short by the first chunk.

I could keep the fudge and try to track the first read's size instead. It is simpler to count each chunk right after writing it, before the next Read, and drop the +1024, so the check receives lDownFileSize + lNowFileSize exactly. The download test's first resource should shrink to 683 bytes. It should then download once and validate without a retry, alongside the larger file.